The collection sync provider no longer compiles against the reworked shared contracts and helpers. The sync-reason flags it raises, the query request reason it checks before pruning results, the logging helper's parameters and the JSON helper's argument name have all changed. The other providers (documents, organizations) have already moved to the new shared vocabulary for "data was removed" and "data is missing". Collections should report the same reasons, still prune search results only when a request covers the full set, and build cleanly again. Behaviour for users should not change.

The provider currently raises its own flavour of sync reasons. Deselecting collections, or removing them from favourites, sets those rows to 2 in the sync or favoritesync column and ORs in CacheClearRequested. Selecting them sets the column to 1 and ORs in CollectionsChangeRequested. The document and organization providers now use one shared pair, DataRemoved and DataMissing, in place of their own names (DelinkFromDatabase/LinkToDatabase, CleanupRequired/DatabaseOutdated), and NoOp has become None. Collections have to follow, or the coordinator gets reasons it no longer defines. The mapping keeps the meaning: removal means data is removed, addition means data is missing locally. Both flags can still be set in one call, so the comment that spells out the combined value needs the new names. The comment above the removal branch still talks about asking for a cache clear. That reads fine as a plain description, so I'll leave it alone.

The search results updater removes leftover keys only when the request reason says the result set is complete, and it checks QueryRequestReason.Complete today. That member is gone from the shared contract. The check should probably use InitialPage, since a first-page request is presumably what replaces the whole set, while later pages only add to it. I still need to confirm how the search provider sets these reasons, so that later pages never prune items loaded earlier. If I get this wrong, either stale collections stay in the results or valid ones vanish while paging.

The Log extension used in ConnectChildren no longer takes logResultWasUpdated. Its caller-name parameter is now callerMemberName. I'll pass nameof(ConnectChildren) under the new name and drop the old flag. That flag probably controlled extra output, so I should check the helper's new default, to be sure the ParentUpdated and ChildrenUpdated traces still say what I expect. Json.Deserialize now names its argument json rather than value. Because the call uses a named argument, only the name changes.

ConnectProvider apparently no longer infers its type argument from the async lambda, which wraps GetAllCollectionsAsync. Spelling out Collection is the smallest fix. Changing the lambda's shape just to help inference would be churn. The helpers now seem to live in DynamicData.Kernel and System.Reactive.Disposables, so those usings are needed. DisposeWith and friends probably resolve from there after the change, though I should check that nothing in this file becomes ambiguous.

I'm considering an alias or shim that maps the old enum names onto the new ones. I'd rather not: it keeps two vocabularies alive, and the sibling providers have already switched outright. Direct renames keep all providers consistent for whoever reads the sync coordinator.

Tests should pin down three things. Deselecting a synced collection writes sync = 2 and yields DataRemoved. Selecting a new one writes sync = 1 and yields DataMissing. Doing both in one call yields both flags. The same three cases apply to favoritesync. For the search updater, a test should check that an InitialPage request removes keys absent from the result, while a paging request keeps them. A quick check that ConnectChildren still emits children after a sync completes would guard the logging change.